The parameter metadata class casts null to string before passing it as the first argument to MessageFormatter.i when an index is out of range. The cast is noise. The calls should read cleanly while throwing the same "Invalid parameter index [{0}]." error as now.

Two accessors on the parameter metadata check whether index is at least this.parameters.Length and throw the result of MessageFormatter.i. They pass (string)null as the first argument, then the format string and an object array holding the index. The explicit cast usually exists to settle which overload is meant. It only helps if MessageFormatter.i has several overloads whose first parameter types could all take null. If the cast goes, the compiler has to pick a single overload on its own, so I still need to check the declarations of MessageFormatter.i to be sure a bare null binds to the same method as before. If it would be ambiguous or bind differently, I keep the cast.

The message text, the index check and the exception stay the same. Only the argument expression changes. Other call sites in the project probably use the same (string)null pattern, and they should be tidied the same way so the style stays consistent. A test that passes an index equal to the parameter count to both accessors should pin down that the same message is still thrown.